The battle test suite does not cover the Psionic class's abilities. Psionic charge, mental attack, drain energy, psi storm, mind control, knockout and psionic regeneration could each break, through energy cost, turn consumption, damage, area or status effect, and nothing would catch it. I want one end-to-end battle test that arms a squad of Psionics against police enemies and uses every one of these abilities through the normal input flow. It should check the observable results: resource spent or regained, turns left, damage dealt, effects applied, and enemy behaviour on the next turn.

The battle tests already follow a pattern. They start a free-mode run, set `foes`, build a squad with `Setup(Arm(...))`, drive actions with `Pick`, `Act`, `Click` and `Do("wait n")`, assert on `BattleCharacter` and `EnemyAi` state, and finish with `NoErrors()`. The ability test just before this one ends by asserting `squad[2].currentTurns` is 0. So there is a clear template. What is missing is coverage for Psionics, whose abilities interact more than most: some cost energy, one returns it, some end the turn, one targets an ally, and two change how enemies act later.

I am writing one test rather than one per ability because several outcomes only show up across abilities and across the turn boundary. Mind control only matters if the controlled enemy then targets its own ally. Knockout only matters if the stunned enemy does nothing that turn. Drain energy is most interesting right after a mental attack, because it tops the caster back up and takes the rest of the turn. Five Psionics at level 1, each armed with different ability slots, let each character run a small chain without running out of energy or turns.

The expected numbers come from the ability descriptions I am encoding, and I write them as comments next to the assertions. Psionic charge costs 60 of 100, and its second press moves the target to the next ally, who gets +5 damage. Mental attack costs 20 and one action, leaving 1 turn. Drain energy deals 25, which I expect to reach the police trooper as 23 through its armor, brings energy back to 100 and leaves 0 turns. Psi storm costs 80 and deals 25 plus half of `psiSumm` to each enemy within 5.5 units. The resulting damage should be `Mathf.Max(1, storm - (storm*2*0.02 + 0.1))`. I need to check that this is the actual armor-reduction formula the enemy uses, or the assertion will be fragile. Mind control needs 80 but spends 40, knockout costs 40, and regeneration costs 30.

The risky part is geometry. Psi storm must hit `a` and miss `b`, so I place it at `CellAt(9f, -3f)`. That only holds if the police stage spawns the two enemies far enough apart. I need to confirm the spawn positions, or the `hpB` assertion will fail for the wrong reason. I also read `psiSumm` before the storm lands, since the storm itself probably changes psionic pressure. Likewise, I capture `damageBonus` before confirming the charge so the +5 is measured as a delta.

Across the turn boundary, after about eight seconds of waiting, `bm.currentTurn` should be 1 and `b.currentAttackTarget` should be `a`. I also assert that squad[0] still has 40 energy, which pins down that Psionics get no energy back at turn start. That is easy to break silently. Regeneration is then cast with a Confirm and must put a "Regeneration" effect on every squad member, leaving 10 energy.

Wait durations are the fragile edge. If animations take longer than the waits allow, assertions run too early, so I will lean on the waits that other tests in this file already use. No other files change. The test uses the existing helpers and public fields.